The RSA key code reads as if it means something else. The key-algorithm interface calls the algorithm's display name an "object identifier", even though it returns a name plus the key size. The encryption and signature padding choices are spelled through enum types named after unrelated concepts, such as a channel state and a comparison result. Other key classes use different member names for the same choices. I want the interface members and padding enums named for what they mean, and used the same way in every implementation. Behaviour must not change.

Today ManagedRsa implements IKeyAlgorithm explicitly through two members. `ObjectIdentifier` returns `StringLookup.GetString(97275)` concatenated with `KeySizeValue`. `Algorithm` returns `AsymmetricKeyAlgorithmId.RSA`. The first is not an OID in any sense. It is a human-readable name with the key size appended. The encryption support check and the OAEP selector switch on `data.Kind`/`options.Kind` against `ChannelState.Pkcs1` and `ChannelState.Oaep`. The signature support check and both signing and verification paths switch on `options.KeyType` against `ComparisonResult.Pkcs1` and `ComparisonResult.Pss`. The names give no hint that these are padding schemes.

I plan to rename the interface members to `Name` and `AlgorithmId`, with the same bodies. Encryption padding cases will move to `PaddingMode3.Pkcs1`/`Oaep`, and signature padding cases to `SignaturePaddingScheme.Pkcs1`/`Pss`. RsaDsaKeyAlgorithm will need to refer to `Rebex.Security.Cryptography.SignaturePaddingScheme` the same way. The alternative the code suggests is leaving the enum types alone and fixing only the interface. But RsaDsaKeyAlgorithm currently uses `ChannelState.Algorithm`/`Signature` and `ComparisonResult.Ok`/`Unknown` for the same ideas. Leaving that split in place keeps two vocabularies for one concept. Moving everyone onto one pair of padding enums is the cleaner fix.

Behaviour has to stay identical. In the OAEP selector, the OAEP case must still set `useOaep = true` and the PKCS#1 case `false`. The default branches of each switch keep their current outcome. For PKCS#1 signing, `hashingAlgorithmOid` still comes from `options.SignatureHash.ToString()`, and I am not touching that. The PSS branch still maps `SignatureHash` and `DigestHash` through `AlgorithmNames.ToHashAlgorithmId` and builds `HashComputer2` from the `SignatureHash` one. The `Name` string should come out byte-for-byte as before, since callers may probably compare or display it.

This cannot land in ManagedRsa alone. The IKeyAlgorithm declaration must carry `Name` and `AlgorithmId`. AsymmetricKeyAdapter needs explicit forwarders from those to its existing `AlgorithmName` and `Algorithm`. AsymmetricKeyBase's `AlgorithmId3`/`AlgorithmName` become `AlgorithmId`/`Name`. RsaDsaKeyAlgorithm's switches need mapping onto the new members. There, the old `Algorithm` case corresponds to PKCS#1 and `Signature` to OAEP, `Ok` to `Pkcs1`, and `Unknown` to `Default`. Getting that mapping right is the riskiest part. The enum definitions themselves still need a look, as do any other callers of `ObjectIdentifier`. I also need to check that nothing depends on an enum member's `ToString` text, because a comment warns that renaming a member changes the derived hash name.

Tests should pin down several things. The support check must accept PKCS#1 and OAEP encryption and PKCS#1 and PSS signatures, and still reject anything else. Decryption must pick OAEP exactly when OAEP is requested. Sign/verify must round-trip for both signature schemes. `Name` must equal the same string plus key size as before, and `AlgorithmId` must report RSA. For the adapter, PKCS#1 RSA signing and default-scheme DSA signing with SHA1 should still work. For DSA, a wrong hash should still be reported before a wrong padding scheme.